When a player edits an existing character from the profile screen, their saved eye and hair colour preferences are lost. After they go through the flow again, the values are replaced by whatever the gender screen holds. The preference screen should open showing the character's saved preferences, and finishing the edit should keep them unless the player changes them.

FillPlayerDetailsFirstTime copies the saved character into the sub screens. It puts eyeColourPreference and hairColourPreference into the flow's own playerLikesEyes and playerLikesHair fields, not into screenGenderSex. The comment there already says the next FillPlayerDetails overwrites those fields with what screenGenderSex holds, so the saved preferences never survive. The fix is to load them straight into screenGenderSex.likeEyeColour and likeHairColour. The gender screen then owns the values, and whatever reads them back gets the saved ones.

Loading alone is probably not enough. When NextScreen enters case 1, screenGenderSex.Populate runs before anything copies the name screen's data, such as a gender change, into the flow. I'll call FillPlayerDetails just before Populate so the labels show current details, for example "Women" for a straight man. The round trip must not clobber the preferences. I still need to check how FillPlayerDetails reads and writes them. A test should edit a saved character with eye 3 and hair 4, check the eye colour label on the gender screen, finish the flow, and assert that both values persist.